Opening the player profile with no specific page should land on its home page. Today it is registered under the "Empty" page type, which no longer reads right for the landing page. The maintenance check also needs to follow the player profile's maintenance-mode segment. This way callers and tests can open the profile on its home page and get the profile feature's segment for it.

The controller builds `_playerProfilePageTypeMap` from the sub-features' page types and their segments. It then adds one fixed entry so the page of a bare open request resolves to `GameFeatureString.PlayerProfile`, and that entry is keyed on `PlayerProfilePageType.Empty`. The page-type enum now names its landing page `Home`, with Inbox, Stash and Trophies as the sub-feature pages. So the fallback should be keyed on `Home`, and the comment about unregistered page types should refer to the Home fallback too. The open path checks a maintenance segment first, and it should check `GameFeature.PlayerProfileMaintenanceMode` rather than `SafePlayerProfileMaintenance`. While that segment is enabled, the maintenance popup still shows in place of any page.

I am keeping the hard-coded fallback rather than moving it into config, as the existing comment explains. One edge case: if a sub-feature facade ever reported `Home` as its page type, `Add` would throw on the duplicate key, so that is worth a look. Any other references to `Empty` or the old maintenance constant elsewhere need updating as well. A test should open the profile on `Home` and check that the home page and the trophies tab appear.